The quest and PvP replay tests in QuestReplayTests build the battle scene by hand. They create a Scene object, switch the game state directly, and copy the quest info onto the battle manager themselves. The replay test does the same with its replay view. Because of this, the tests never check that the real scene transitions work: SceneManager's quest, battle and replay-view transitions, the battle view controller entering the attack state, and the quest info reaching the battle. The tests should enter these views the way the game does, through SceneManager, so a break in that path makes them fail.

Today the quest test creates a `Scene` and steps the engine once. It then calls `SceneManager.Instance.TransitionToQuest` only to get `TargetBattleRealm`, and copies `SceneManager.Instance.QuestInfo` into `scene.battle.CurrentQuestInfo` by hand. `Scene.Fight` then calls `gameManager.ChangeGameState(GameStates.tilemap_battle_attack, target)` itself and waits for the state. Its comment says outright that it does this "as BattleViewController does". The PvP test skips SceneManager completely. For the replay, the test calls `LeaveScene`, builds a fresh `Scene(false)`, attaches the `BattleReplayer` with its labels, and adds `ReplayViewController` on the spot. In every case the test imitates the controller and the scene switch instead of running them. If the transition stops carrying the quest info, or the controller stops entering the battle state, the tests still pass.

My plan is to let the real scene loads build the views. I'll register scene builders with `EngineHost.RegisterScene`. For "BattleView", the builder creates the `Scene` and a GameObject with `BattleViewController`, and the controller is what moves the game manager into `tilemap_battle_attack`. A helper, `EnterBattle`, takes the transition as an action, registers the builder, runs the transition, and waits up to 20 for three things: the scene exists, the state is `tilemap_battle_attack`, and `SceneManager.Instance.ActivelySwitchingScenes` is false. Because of that last condition, `Fight` starts only after the switch has fully settled. After that, `Fight` no longer changes the state itself. It keeps loading the map, deploying and fighting, and its comment needs rewriting to match. The quest test enters through `TransitionToQuest(info)`. The PvP test enters through `TransitionToBattle(defender, BattleTrigger.Match)`.

`scene` becomes a field that the builder assigns. The builder passes `scene == null` to the `Scene` constructor, so the first build does whatever first-time setup the constructor gates on that flag, and any later rebuild skips it. I could have kept the local `new Scene()` and only called the transition. That would leave two scenes, or a scene that the transition never created, and it would still not show that the controller does its job.

For the replay, I'll move the replayer and `ReplayViewController` construction into a "ReplayView" builder and start it with `SceneManager.Instance.TransitionToScene(GameScene.ReplayView)`. The builder's closure assigns `replayer`, so the wait has to check `replayer != null` before looking at the state, because the build happens later, during the scene load. I'm raising the timeout from 10 to 20 to cover that load. The explicit `LeaveScene()` before the replay setup goes away, since the transition now handles the scene change.

In the quest test, the manual copy of the quest info turns into an assertion: `Assert.Same(info, scene.battle.CurrentQuestInfo)`. This checks that the same `QuestBattleInfo` object from the node travels through the transition to the battle. The `fake_quest_1_hum` realm id check and the three-star end stay as they are.

One thing still needs a look: whether the battle manager really receives the quest info during the controller's setup, and whether `RegisterScene` replaces an earlier registration under the same name when a test class registers more than once. The star, loot and report assertions should keep passing once the views come from real transitions.